The file log currently records everything at Information and above, and nothing in the settings controls this, so routine chatter fills the log. Normally it should keep only warnings and errors. When the user turns diagnostics on, it should also record Information, and that change should apply at once, without restarting.

FileLogger.IsEnabled returns true for every level except None. What actually reaches the file is therefore decided only by the builder's SetMinimumLevel(LogLevel.Information) in App. The logging configuration has a DiagnosticsEnabled setting, but the file logger never reads it. Changing the builder minimum is not a good option. It applies to every provider, and it is fixed once the container is built, so a live toggle could not use it. I'll give FileLoggerProvider a mutable MinimumLevel that defaults to Warning, and have IsEnabled compare each level against the provider's current value. Because loggers read the value on every call, a change takes effect at once for loggers that already exist.

In App I need to hold on to the provider instance rather than create it inline. I'll subscribe to ConfigurationService.Changed and set the level to Information or Warning depending on DiagnosticsEnabled. The builder's Information floor still filters out Debug and Trace. Tests should cover three things: Information is dropped by default, it is written after MinimumLevel is lowered, and None is never enabled.